The wrapper classes over native structures are needlessly verbose. Their Dispose paths copy the pointer into a throwaway local before destructing and deleting it. Their accessors assign a new wrapper to a local only to return it. Tidy these so the code reads cleanly, without changing behaviour.

In the matching-result wrapper, Dispose already holds the native pointer in p after checking it for null. It then copies p into a second local, ptr, and passes that to MatchingResultDestruct and to delete with 48 bytes. The face-detection getter builds a wFaceDetection over the start of the block, stores it in a local named after its own type, and returns that local. Neither step adds anything. I'll pass p straight through and return the new object directly. Destruct still runs before delete, and nativePointer is still set to null afterwards so a second Dispose does nothing. The comments stay.

The same pattern runs through the sibling wrappers: face point, face detection, face detect parameter, parameter, matching data, register result and detect result. I'll apply the same edit to each, leaving sizes and offsets as they are. A test should pin down that a double Dispose is still harmless and that each accessor still returns a fresh wrapper over the same address.